When the completion callback itself throws, the failure handler treats it as a marshalling failure. It disposes the session again and calls the callback a second time. The caller should be notified exactly once, even if its own callback throws.

Today the try block either marshals to the UI thread or, without a marshaller, runs inline. In both cases it calls session.Dispose() and then onCompletedOnUiThread(timedOut, exitCode). The catch assumes anything thrown came from marshalling, for example a dead dispatcher, and reruns cleanup and the callback as a fallback. But if the callback throws after it was invoked, inline or when the marshaller runs the delegate synchronously, the catch fires anyway. The user then gets a second notification and the session is disposed twice, which breaks the "notified once" promise in the comment.

I'll keep a local notified flag, set right before each callback invocation, and return early from the catch when it is set. Setting it before the call means a throwing callback still counts as delivered. A failing Dispose still falls through to the fallback path. Tests should check that a throwing callback runs exactly once, both with and without a marshaller, and that a throwing marshaller still produces one notification.